C# code cannot construct a `CanvasVirtualImageSource` today. The projection of its activation factory interface has no members. The vtable it builds holds only the `IInspectable` slots, so the four native creation methods are never reachable from managed code. Callers need the class's constructor overloads:

- a resource creator with DPI plus a `Size`
- a resource creator with DPI plus a width and height
- a resource creator plus width, height and DPI
- a resource creator plus width, height, DPI and an alpha mode

Without them the virtual image source cannot be used from .NET at all. The factory projection needs to expose these creation methods with correct marshaling in both directions.

Right now the ABI `ICanvasVirtualImageSourceFactory` type only has a static constructor and an `InitAbiToProjectionVftablePtr`. That method allocates `sizeof(IInspectable.Vftbl) + sizeof(nint) * 0`, copies in the `IInspectable` entries, and stops. No managed method maps to the native factory's slots, and a managed implementation handed to native code would expose a vtable with nothing past `IInspectable`. The `CanvasVirtualImageSource` constructors being added in the class file depend on factory calls for `CreateWithSize`, `CreateWithWidthAndHeight` and the other overloads, so the factory has to actually carry them.

The factory has four methods, in declaration order:

- `CreateWithSize`
- `CreateWithWidthAndHeight`
- `CreateWithWidthAndHeightAndDpi`
- `CreateWithWidthAndHeightAndDpiAndAlphaMode`

`IInspectable` occupies slots 0 through 5, so these land at 6, 7, 8 and 9. I'll write the consumer side as explicit interface implementations, matching the pattern the rest of this generated ABI code uses. Each one takes the object reference via `GetObjectReferenceForType` on the factory's type handle, builds an `ObjectReferenceValue` for the resource creator with `MarshalInterface<T>.CreateMarshaler2`, and calls through an unmanaged stdcall function pointer indexed at the right slot. It then converts the returned pointer with `MarshalInspectable<CanvasVirtualImageSource>.FromAbi`.

The parameter types need care. The first two overloads take `ICanvasResourceCreatorWithDpi`; the DPI-taking ones take plain `ICanvasResourceCreator`. `Size` is blittable, so it goes by value, and `CanvasAlphaMode` is an enum passed directly. The `finally` block disposes the marshaler and calls `DisposeAbi` on the returned pointer. `FromAbi` takes its own reference, so the out pointer's reference must be released regardless of success. `GC.KeepAlive(_obj)` keeps the object alive across the native call.

I also want the producer side rather than leaving the vtable empty. Filling only the consumer side would be less code. But the allocation size and slot contents would then disagree with the interface's real shape whenever a managed factory is exposed to native code.

So I'll add four `UnmanagedCallersOnly` stdcall thunks, `Do_Abi_CreateWithSize_0` through `_3`. Each zeroes the out parameter, finds the managed object with `FindObject`, unmarshals the resource creator, calls the method, and writes `MarshalInspectable.FromManaged(result)`. Exceptions are turned into an HRESULT after `SetErrorInfo`. The vtable then grows to four extra slots, and each slot's function-pointer signature has to exactly match its thunk and the consumer-side call. I'll move `InitAbiToProjectionVftablePtr` below the thunks; the static constructor still calls it the same way.

On edge cases: a null resource creator should marshal to a null ABI pointer, and the native HRESULT then surfaces as an exception. I should confirm that `DisposeAbi` on a zero return value is harmless, because that is the failure path. On the producer side, the out pointer is set to default before the try block, so a failure never leaves garbage in it.

Elsewhere, the class file gains constructors that call `_ICanvasVirtualImageSourceFactory.Instance`. The `ICanvasVirtualImageSource` ABI file now initializes its vftable pointer inline, drops a duplicate token-table field, and moves the `RegionsInvalidated` event source slot from 11 to 13. That slot shift deserves a careful check against metadata, since it implies the interface gained members ahead of the event.

A test should construct `CanvasVirtualImageSource` through each of the four overloads against a real device. It should then verify that the resulting size, DPI and alpha mode match what was passed. That pins both the slot order and the argument order, since swapped floats would otherwise go unnoticed.